When a customer with no supplies logs in, the app sends them to the empty-supplies dashboard (DashboardNoForniturePage). It should send them to the page for linking a supply by POD/PDR code, so they can add a supply at once. This applies both when biometrics were already chosen and after pressing "Non adesso" on the biometric prompt. The login tests should expect this behaviour.

The login flow sends users to one of two dashboards depending on whether they have supplies. The theory Login_con_biometria_gia_scelta_apre_la_dashboard_secondo_le_forniture sets KEY_SECSTORAGE_IS_BIOMETRIA_EFFETTUATA to "false" and logs in. It expects DashboardForniturePage for mario.rossi and DashboardNoForniturePage for giulia.bianchi, who has no supplies. The requirement is that a user with no supplies lands on PodPdrPage instead. I will point giulia's data row at PodPdrPage and rename the theory so it covers the linking page as well as the dashboard. The navigation code that picks the destination after login probably has to change too, and I still need to check where that branch lives.

The biometric prompt has its own exit path, and a test nearby already checks that "Non adesso" leaves mario on DashboardForniturePage. I will add a fact that logs in as giulia, asserts BiometricPage, taps "Non adesso" and expects PodPdrPage. That way both exits are covered. In DashboardTests, the PodPdrPage test sets cliente.ActiveUser = false for C002 before opening the page. I will drop that line so the test uses the customer as the server store provides it. This probably depends on the linking page no longer requiring that flag, which I still need to confirm.